The mark forms no longer compile against the current document class. The document now exposes its zoom/view control under a different member name. This file still reaches for `m_doc.m_DradefenZoomCtrl` when it checks for a selection before selected-only marking, and when it unlocks the cached image to refresh the drawing after jump-text updates. The project needs to build again. Select-only marking must still refuse to start when nothing is selected. Real-time refresh must still redraw the view after each mark.

Right now this form calls `m_doc.m_DradefenZoomCtrl` in two kinds of places. When `checkBoxX_SelectMark` is checked, it asks `Get_Select_Count()`. If that returns zero it shows `EvdeVioResource._8` and returns. When `checkBoxXUpdateView` is checked and `m_JumpTextExist` is true, it invalidates or refreshes `m_doc`. It then calls `UnlockCurrectImage()` on the zoom control and invalidates the form. The document's zoom control member is now `m_HansZoomCtrl`, so every one of these references breaks the build.

The fix is a straight rename to `m_doc.m_HansZoomCtrl` at each call site. The selection check appears twice and the unlock-and-refresh block appears in several marking paths. The order of calls around the rename, and the conditions that guard them, stay as they are. I could add a wrapper on the document that hides the control. But the other mark forms (FlyMarkForm, RotateMark and the rest) are being moved to `m_HansZoomCtrl` directly. Matching them keeps the whole set consistent and avoids adding API. Those forms also swap `Action` for `System.Action`, change enum types in register reads, and drop unused usings. So this file probably needs a look for the same ambiguities. Nothing like that is visible in the lines I'm editing, though.

I need to catch every occurrence here, including the one in the path that uses `m_doc.Refresh()` instead of `Invalidate(true)`. After the edit, a search for `m_DradefenZoomCtrl` across the project should come back empty. To test: build the project. Then with select-only marking on and nothing selected, the message box should appear and marking should not start. With refresh enabled and jump text present, the view should redraw after each mark.